When the bank is full, depositing a banknote through the single-item deposit path in UI_Bank goes wrong. This happens even when the bank already holds a stack of that note's base item. The item probably reaches the bank, but the note stays in the inventory slot, so the player ends up with the item twice. A note should be judged to fit the same way on both deposit paths.

Both deposit paths decide whether to clear the inventory slot before calling AddItem. The decision is whether an existing stack exists or an empty bank slot is free. The path that takes an amount already maps a banknote id (above 1000000) back to its base id before calling FindSlotByItemId. The other path, which calls AddItem(slot.itemId) with no amount, passes the raw note id. With a full bank, that lookup finds no stack for the note, so hasSpace is false and the slot is kept. AddItem probably stacks the note onto the base item anyway, which would leave a copy in the inventory.

Rather than copying the mapping into the second path, I'll move the room check into one helper that both paths call. That way the two cannot drift apart again. Id 0 and ids at or below 1000000 are looked up as before. A test should fill the bank, keep a stack of the base item, and deposit its note through the no-amount path. The slot should clear and no copy should remain. With a full bank and no matching stack, the slot should stay as it is.